When the server reports that a block fetch job has been lost, the fetch is treated as a transient failure and retried, which cannot succeed and only delays the error. A lost job should end the fetch immediately. Network, timeout and IO failures should still be retried.

FalhaFotoRepetivel decides whether a failed block fetch is worth retrying. Right now its first check puts TrabalhoPerdidoException in the same pattern as HttpRequestException, TaskCanceledException and IOException, so a lost server job returns true and the caller retries. A lost job will not come back on a second attempt, so those retries are wasted. I considered simply dropping TrabalhoPerdidoException from the pattern. That isn't enough: it would fall through to the later HTTP and job-message rules, which might still match and mark it retryable.

The clean fix is an early return false for TrabalhoPerdidoException, placed before any other rule, followed by the unchanged transport, timeout and IO check. The summary comment also needs to change so it says lost jobs never qualify. A test should confirm that TrabalhoPerdidoException yields false, even with a message the job-message rule would otherwise accept. It should also check that the three transport, timeout and IO exception types still yield true.